The download outcome values are named inconsistently: the service task that performs a download reports success under one name, while the task waiting for the download checks a different name for success. Other outcomes (low disk space, hash mismatch, partial download, generic failure) also have vague names. I want one consistent, descriptive set of outcome names used everywhere, so that callers reliably recognise each result.

Right now DownloadServiceTask sets DownloadResult to Success after a validated move, FileMisMatch when ValidateFileHash fails, Incomplete when TotalDone is above zero but the download did not finish, Error when nothing arrived, and NoFreeDiskSpace, also passed to DownloadServiceException, when freeDiskSpace is below downloadSize. DownloadTask, however, compares against DownloadResult.Successful. Both names cannot be right, so the enum and its users have drifted apart, and success detection in DownloadTask is probably broken or won't build. I'll settle the enum on one vocabulary: OK, OutOfDiskSpace, FileCorrupted, Interrupted and UnspecifiedError. I'll rename the members rather than add aliases, because duplicate names for one value make switches and logging ambiguous.

The enum itself and every comparison against it need updating. DownloadTask's check becomes OK, and other references in the project probably need the same pass. The exception raised for the disk-space case must carry the same value that is assigned to DownloadResult. Tests should cover each branch: a hash-valid, successful move gives OK, and DownloadTask logs success; a hash failure gives FileCorrupted; a partial download gives Interrupted; zero bytes gives UnspecifiedError; and insufficient space gives OutOfDiskSpace on both the task and LastException.